In play, a single-finger tap does nothing today. The touch handling moves the in-game cursor and reads the two-finger slide gesture, but one finger coming down neither picks up a dropped loot item nor fires the selected card's shot. To collect loot or shoot, code has to call the loot controller or the power directly. Tapping a dropped item should pick it up. Tapping anywhere else should fire the selected card's local shot, with its cooldown still applying.

Right now InGameInputController's per-frame update moves InGameCursor to the middle of the touches, and when there are exactly two touches it feeds them to the double-slide handling. A single touch only moves the cursor. Nothing turns a tap into a pickup or a shot, so the tests call lootable.OnItemClicked() and power.Start(...) by hand. I'll add a check for exactly one touch in the Began phase, so the tap fires once when the finger lands and not on every frame it is held. It then goes to a Tap method. Tap casts a ray from the scene camera through the touch position and looks at every hit, not just the first. That way an enemy's or the ground's collider in front can't hide the loot. If a hit has an ILootableItemController, I call OnItemClicked and stop.

Otherwise I take DeckManager.GetSelectedPower() and, if there is one, call Start with E_LOCAL. Start applies the cooldown, so I don't repeat that check, and I leave the case of no selected card alone. For the raycast to meet anything, the lootable prefabs in the scene builder need a collider, so they get a SphereCollider. The loot test should tap the item's screen point once it has landed and check that the effect changed. The power test should tap the enemy and check that the local cooldown restarted and the launch was logged.